The trigger scripts (TagTriggeredAnimation, AnimationSoundTrigger, AnimationStopTrigger, DelayedDestroyTrigger, DetonatorHitTracker, ForceAnimationTrigger) register their clip on the trigger's own animation at startup. The clip is then played on a different target object, which never has it registered. In Unity, playing a clip the target does not own does not work, so doors, lifts and the boss do not animate. Each trigger should register the clips it plays on the object that plays them, including ForceAnimationTrigger's second clip. The tests should catch this.

Each trigger's Start calls animation.AddClip(clip, clip.name) on its own component's animation. OnTriggerEnter and the other handlers then play the clip on the objeto field. The owner and the player are different objects, so the target never learns the clip. ForceAnimationTrigger is worse: it also plays clip2 when the detonator exits, and clip2 is never added anywhere. The fix is to call AddClip on objeto.animation in every Start, and for ForceAnimationTrigger to add clip2 as well. Adding the clip lazily before each Play would spread the fix over every handler. Start is the one place that already exists for setup.

The current tests missed this because they only check the play call. The detonator test counts "objeto Play clip" in the printed output, and the others read animation.playing. None of them look at which clips the target holds. I want assertions on objeto.animation.clips.Keys next to the playing checks. For the detonator test, the two triggers on the same object currently share one target, so a wrong AddClip could still pass by accident. Setting TagTriggeredAnimation.objeto=otro gives each trigger its own target. Then I can assert that both "objeto" and "otro" are playing "clip" and both hold it. That replaces the fragile count on printed output.

The lift-zone and boss tests currently run without a "frame" step before the first trigger event. I believe the harness only calls Start on a frame, so as written Start probably never runs and AddClip never happens. A clips assertion would then fail for the wrong reason. I'll add "frame" to those Run strings, as the detonator and delayed-destroy tests already do. The delayed-destroy test gets the same clips check after it plays.

One edge case is the lift-zone theory. Its afterExit parameter is "clip2" for ForceAnimationTrigger but is probably null for the other row, since that script likely just stops the animation. So the check should cover "clip" plus afterExit, falling back to "clip" when afterExit is null. That pins down that clip2 is registered on the target without asserting a clip that does not exist. The boss test keeps its hit count and level-load checks and, besides the frame step, only gains the clips assertion.